The shooting-game logic hard-codes several values that have meaning elsewhere in the game. The starting monster cap of 2, the play-field width of 276 and the starting bomb size of 5 each appear as bare numbers in several places, including the field initialiser, the restart path, the per-tick cap formula, the escape check and the background and clip rectangles. If someone tunes one of these settings, some spots keep the old number and the game drifts out of sync. Each setting should come from one definition so it stays consistent everywhere and can be changed safely.

Right now the monster cap is set to 2 in three places. The field initialiser sets it, the restart block in the hit-handling path resets it, and the per-tick spawn logic recomputes it as nPCAppearTimes[3] / 3 plus 2. The comment in the restart block already says the cap is recomputed every tick from the boss count. That means the three 2s have to agree, or the first tick after a start or restart jumps the cap. The play-field width of 276 appears in the escape check, where a monster counts as escaped when 276 - Position_X < Moving_X and planeExplosionProgress is 0. It also appears in four Rect calls, two for the background images and two for the clip geometry in the two drawing routines. In the shared constructor for bullets, bombs and lives, 5 is the starting Width and Height.

These are three separate settings, each copied by hand. The file probably already has named values that mean the same things: basicMonsterAmount, matrix_width and minExplosionScope. I will use those instead of the literals. Changing the numbers in place would not solve anything, because the next tuning pass would hit the same scattered copies. One thing I have to check: the monsterCount field initialiser will read basicMonsterAmount. C# only lets a field initialiser use const or static members, so that name has to be a const or a static field. I also need to confirm that matrix_width is the same 276-pixel logical width the background image is made for, and that minExplosionScope is 5. If any of them differ, gameplay changes along with the clean-up. For example, the escape threshold would move, or bombs would start at a different size.

There are a few edge cases. The escape check and the drawing rectangles both depend on the width, so swapping only one would let monsters escape at a different edge from the one the clip shows. All of them change together. The height terms, shootingGroundHeight + 28, stay as they are. The comment in the bullet constructor still says 5 is the size a bomb starts growing from. I should word it around the named value so it does not go stale. The matrix_width name suggests a grid, so it is worth checking elsewhere whether it is measured in pixels here and not in cells. The explosion-growth code may also compare against the starting size. If it does, it should use the same name, and that still needs a look.

Nothing outside this file should need to change. The work stays inside the monster-count handling, the escape check, the two render methods and the shared constructor. Other bare uses of these numbers may remain in code I am not touching, such as the bullet or plane bounds. I should search for any remaining 276 or stray cap constants so none are missed.

A test should check several things. After a fresh start and after a restart, the cap equals the base amount. With no boss appearances counted, the per-tick recomputation gives the same value. A monster moving right escapes exactly when its remaining distance to the field width is less than its step, and the score deduction applies only while planeExplosionProgress is 0. Newly created bombs start at the minimum explosion size. The rendered background and clip span the full field width.